The keyboard data layer needs test coverage for two lookups that currently go untested. Once a macro is saved, looking it up by profile name and macro name should return the same macro ID. A key list saved under a profile name should read back with its function IDs. These round trips matter because macro and key settings are stored and retrieved per profile.

The existing macro round-trip test in this fixture saves a macro under profile 1. It checks the stored repeat time, layer event types and a layer's PointX, then renames and deletes the macro. It never checks that KBSQLManage.SelectMacro, queried by profile name and macro name, returns the row with the expected MacroID. Nothing in the fixture exercises KeyDataSave at all. The delete path elsewhere is being narrowed to match ProfileName as well as MacroID, and its return value now reflects whether a row changed. With that, I want the lookups keyed by profile pinned down too, so a profile mix-up shows up as a failing test.

I am adding a single assertion to the existing test rather than writing a new one. It reuses the "Profile 1" and "Macro 3" setup, and it runs before the rename, so the name still matches. SelectMacro(...).Single().MacroID should be 3, and Single also catches duplicate rows. For keys, a new test saves a one-item collection (FunctionID 8, KeyText "DPI+") through KeyDataSave under "Profile 1". It then reads it back with ReadTesting("Profile 1", 1). That relies on the fixture mapping profile name "Profile 1" to profile 1, which probably holds but still needs a look. Using Single confirms that only the saved key comes back.